A P100 lift that keeps answering with malformed packets, such as a valid start but a checksum that does not match, makes the alarm call retry forever instead of giving up. After the allowed number of repeats the call should end with the invalid-message error.

In the P100 processor, the error counter is reset to zero every time a packet starts arriving in WaitForPacket, before the data is checked. A lift that always replies with "01", a lift id and a wrong checksum triggers a bad-data path that sends RptCmd and counts an error. The next reply resets errCount again, so MaxErrors is never reached and the call loops. Moving the reset to after validation would also work, but that path is spread across states. I will track whether this exchange has already had a reply: a replyStarted flag that is cleared in SendStart. errCount is reset only on the first reply, so a real restart still clears it.

The test should make the fake lift answer both StartCmd and RptCmd with the bad packet. It should then assert three things: the run reports an error, the message is P100_InvladidMsg, and exactly MaxErrors repeat commands were sent.